Capitalizing sentences mishandles sentences whose first word is a single letter. In "a cat sat.", the "a" stays lowercase and the "c" of "cat" gets capitalized instead. Sentences that start with one-letter words like "a" or "i" should have that letter capitalized, as any other sentence does.

CapitalizeFirstLetterInSentences matches `\S(?<First_Letter>\w).+?[.!?]` followed by whitespace or line end. It then capitalizes the character just before the First_Letter group. Because the group needs a word character right after the leading non-space character, "a cat" cannot match at "a", since the next character is a space. The engine then moves on and matches at "c" of "cat", so the wrong letter is raised. Making First_Letter optional with `\w?` lets the match start at the single letter. The group can then be empty, but its Index still sits one past the leading character, so `Index - 1` still points at the letter to capitalize. I keep that indexing instead of rewriting the loop. The comments need to say that the group may be empty.

The helper CapitalizeFirstLetterInSentences uses the same regex with RegexOptions.Multiline, so I change it the same way to keep the two in step. The tests should pin "a cat sat." becoming "A cat sat." in the cleanup options test. They should also cover the PDF import, where the extracted pages are joined with no whitespace between them, so only the first sentence and sentences that follow whitespace get capitalized. A one-character sentence such as "I." probably still does not match, because `.+?` needs at least one character before the terminator.